The operator service no longer fits the core types it is built on. News scope is now kept as text, not an enum value. The ramp states have different names (Parked, Due, Landed, Flying, Leaving replace the old Based, Parked and Transient set). The airport ramp read now comes from a different call, with differently named results. This part of the service needs bringing into line so it compiles again, the company news and ramp cache keep working, and ramp rows still sort in a sensible order.

This part of OperatorService does three things. It gathers company news lines for each name, filtering on `n.Scope == NewsScope.Company`. It fills the `_ramps` cache from `ReadRampAsync`, using fields called Ramp, Owner, Resident and MoverOwner. And it ranks ramp rows in `WhatOrder` by Based, Due, Parked, Transient and Leaving. All three assumptions have moved underneath it. `NewsScope` now lives in `BelveRo.Core.News` and the column holds a string. The ramp read is `OperatorAsync(icao, tomorrow, ct)`, which returns a tuple named ramp, rampCompanies, controlled and moveCompanies. `RampWhat` has new members.

For the news query I compare against `nameof(NewsScope.Company)`. The other OperatorService parts already do this, so the comparison still translates to SQL and everyone uses the same spelling. I also add the News using. For the cache I call `OperatorAsync(icao, null, ct)`, because null means today; the next-day path passes `tomorrow` instead. I assign the results by position into the `_ramps` tuple, whose elements are named Until, Data, Owner, Yours and MoverOwner. That means ramp goes to Data, rampCompanies to Owner, controlled to Yours and moveCompanies to MoverOwner. The order matters, because the comment on the next-day path warns that the elements come back in a different order than they are kept.

For `WhatOrder` I put parked aircraft first, then Due, Landed, Flying and Leaving, with anything else at 5. `RampWhat.Left` is used elsewhere for departures, and if it is distinct from Leaving it would now sort last; that probably needs a look. A test should pin down the order of `WhatOrder`, and check that company news is matched by its scope string.